The project is moving its zip handling to the Ionic (DotNetZip) library and dropping ZCompression. This form still opens and walks backup archives through ZCompression types, so it will not build once that reference goes. It should open archives the same way through Ionic. The checks that detect an "MD5 disabled" file (every original MD5 byte 0xAF) should also state plainly that they compare bytes.

The archive loop builds a ZCompression.Zip.ZipFile from zipF and iterates ZCompression.Zip.ZipEntry items. For each entry it makes a fresh MemoryStream and passes zf, ZE.FileName and the stream to StaticGlobals.Common.ExtractZipEntry. Other files already import Ionic and Ionic.Zip, so I switch both type names here to Ionic.Zip.ZipFile and Ionic.Zip.ZipEntry and leave the loop body alone. I still need to check that ExtractZipEntry now takes an Ionic ZipFile and that Ionic's ZipEntry exposes FileName the same way. Enumerating the file directly should still work, because Ionic's ZipFile is enumerable over its entries. The existing comment says MS ends up holding only the last entry, and that behaviour stays as it is.

In both the SWPC path and the TCM path, the "MD5 disabled" test runs OriMd5.All(x => x.Equals(0xAF)). The literal is an int. Overload resolution reads that call as a byte comparison rather than as a comparison against a boxed int, and the boxed form would never match. Casting the literal to byte removes that doubt and pins the byte overload, which is clearer than relying on C#'s rules for constant conversion. A useful test gives each path an all-0xAF OriMd5 and checks that the IDS_MD5_DISABLED question is asked. It should also give an OriMd5 with a single byte that is not 0xAF and check that the question is not asked.